Ctrl+Page Up and Ctrl+Shift+Page Up are supposed to tune the VFO up by a large step, like Ctrl+Page Down tunes it down. Under Mono nothing happens, because the runtime names Page Up "Prior" rather than "PageUp", and the key handler never recognises it. Page Up tuning should work on every runtime, with and without Shift. It matters because operators on Linux/Mono lose the coarse tune-up step entirely.

Today both key-down branches, the Ctrl+Shift one and the Ctrl-only one, decide whether a key is a tuning key by comparing e.KeyCode.ToString() against strings. Page Down already needs a workaround: Keys.Next and Keys.PageDown share a value, so the name comes back as "Next", and the comment explains that. Page Up has the same problem in reverse. Keys.PageUp and Keys.Prior share a value, and which name ToString returns depends on the runtime. Under Mono it is "Prior", so the "PageUp" test fails and the key falls through. The simplest fix is to compare e.KeyCode == Keys.PageUp in both branches. That equality holds whatever the enum's name turns out to be. I could also add a second string test for "Prior", but the enum comparison is the one check that cannot miss. I'll update the comment to say so.

The key's string is still what gets passed to TuneVFOFromKeypress, so that switch must accept "Prior" alongside "PageUp" for the 10 kHz step. Its doc comment should mention the Mono name. A test should call the tuning function with Keys.PageUp.ToString(), so it exercises whichever name the runtime produces. It should assert that the frequency rises by 10000 with fine off, and adjust the later Home assertion to match.